Some names and expressions in the synchronisation code make it hard to follow. The variable holding the XML with its stray ampersands escaped is named as if it trims the XML. The progress increment has redundant float casts, and the form calling the synchronisation uses a cryptic manager variable name. This is a readability cleanup with no behaviour change.

After the SHA1 integrity check, the response-parsing method runs a regex over the XML. The regex turns every `&` that does not already start `amp;`, `apos;`, `quot;`, `lt;` or `gt;` into `&amp;`, and the result is loaded through a StringReader into an XElement. The variable holding that result is called `xmlTrimJustApp`, which suggests trimming. That is not what the code does. I'm renaming it to `xmlAmpersandsEscaped` so the name says what the regex does. In the sending loop, `compteurSend += ((float)50) / ((float)nbSend)` becomes `50f / nbSend`. Because one operand is already float, the division stays floating-point and the value is unchanged. Dropping the float literal as well would risk integer division, so the `50f` stays.

In the form, `mana` becomes `manager`. It is a local, so the only other use to update is the `DoSynchronisation` call right after it. None of this should change behaviour. Tests should check two things: a payload with a bare `&` still parses, and the reported progress values are the same as before.